The Automatizaciones menu has no way to post the accounting entry that constitutes unearned-premium reserves (reservas de riesgo en curso), nor the entry that releases them. Accountants need both entries available from the main menu so they can run them at each period close, just like the primas anticipadas entries already there.

The main form builds the Automatizaciones menu with repeated calls to Agregar, each pairing a caption with a factory lambda that opens a form and receives pieces of datos. The last entries are the primas anticipadas process and its entries form. There is no entry for RRC constitution or release. The forms that compute and post these entries come with this work: GenAsientoRRC and GenAsientoLiberacionRRC. Here I only register them in the menu, after the primas anticipadas items.

I take the same approach as the neighbours, a lambda so each form is built lazily when clicked. I pass datos.Transaccion, datos.Traer_Filtrado and datos.Acceso in that order, because that is probably how those constructors take them. It differs from GenAsientoPrimasAnticipadas, so I need to check the order. The captions must match exactly "Asiento de reservas de riesgo en curso" and "Liberación de reservas de riesgo en curso", including the accent, because the tests find the menu items by that text under "Automatizaciones". The tests should check the reserve amount for the sample policy, 1200 × 276 / 365 = 907.40, and check that a policy that has already expired is excluded.